Some event handlers in the PopupContribution form are still named after old or default control names. The handler for rdoItem is called radioGroup1_SelectedIndexChanged, and the handler for rdoLoadItem is misspelled as rdgLoadItem_SelectedIndexChanged. Both handlers should carry the names of the controls they serve, so the code is easier to read and search. The gallery handlers in the photo form need the same cleanup. Behaviour must not change.

Today the rdoLoadItem radio group's SelectedIndexChanged event is wired to rdgLoadItem_SelectedIndexChanged. That name has a "rdg" prefix that matches no control. The rdoItem radio group is wired to radioGroup1_SelectedIndexChanged, which is probably the default name from before the control was renamed. Both handlers start with the same `running` guard, so you cannot tell from the body which control a method belongs to. The loose names make that worse. I'll rename them to rdoLoadItem_SelectedIndexChanged and rdoItem_SelectedIndexChanged, the same pattern the designer would produce. The photo gallery has the same problem: galleryCtlPhoto's ItemClick and ItemRightClick go to galleryControl1_* handlers, so those become galleryCtlPhoto_Gallery_*.

This is a rename only. The method bodies and signatures stay as they are. I have to change each definition together with its `+=` wiring in the designer code, or the build breaks. A simple rename is the right fix, not removing the wiring or merging the two radio handlers, because each handler does different work after the guard. Before I finish, I still need to search the project for any other callers or designer references that use the old names. There is nothing new to test for behaviour. A build plus a quick manual check is enough: switching each radio group should still trigger its recalculation, and clicking a gallery item should still be handled.